Two problems in the settings and texture-loading code. Opening a texture file that is empty, truncated or not a texture file crashes the application when it reads the header. Typing a node count that is rejected resets the text box, but the window keeps the rejected numbers internally, so later checks and calculations use bad values. The file should be refused cleanly, and a rejected entry should leave the window's state matching what is displayed.

At present the texture loader calls Reader.ReadString() with nothing around it. When the file is empty or does not start with a length-prefixed string, that call probably throws, and the header comparison is never reached. I will catch that failure and treat the header as an empty string. The existing check against MainWindow.file_header_texture then rejects the file through its normal path. I prefer this to wrapping the whole block, because the later reads already have their own try. The same pattern is needed for the AIIO file header.

In the two node-count handlers, a rejected value (the else branches) only resets textBox1.Text. The local num_matrix_nodes, and in the inner case n_rows and n_cols, keep the candidate values that were just computed. I will restore them from MainWindow so the window's fields match the committed values. The matching element-node and connection handlers need the same fix. A test should enter an oversized node count, then a valid connection change, and confirm the size check uses the committed row count. A second test should load an empty texture file and expect a clean rejection with no exception.